The configuration manager's login state property is spelled "LogingState", a typo, but its property-change notifications already use the name "LoginState". Every caller in the mobile client, the app-control code and the screen tests has to use the misspelled name. This makes the API awkward to find and easy to mistype, and it invites confusion with the notification name. The property should be correctly named LoginState everywhere it is read or set, with no change in behaviour.

This file reads the configuration manager's login state in several places, always under the misspelled name. The connection-check routine bails out unless the state is eLoggedIn. When the server check detects a lost connection while TelephonyControl reports a data connection, it sets the state to eLoggingIn, and then calls AutoLogin if the state is eLoggingIn. The configuration-changed handler already switches on the property name "LoginState": eLoggedOut stops checking and eLoggedIn starts a connection check. RestartLoginOrConnectionChecking returns on eLoggedOut and otherwise starts autologin unless the state is eLoggedIn. So the notification name and the property name disagree, and I want the property to match the event name callers already filter on.

I am doing a straight rename rather than adding a correctly named alias alongside the old one. An alias would keep two names for the same state alive, and callers would keep drifting between them. The rename touches the property declaration in the configuration manager, which I still need to check, including whether its setter raises PropertyChanged with a literal "LoginState" or with nameof. If it uses nameof, the raised name stays "LoginState" once the property has that name. Every use also has to switch over: the login manager's startup, login and logout paths, the server communication startup, alarm registration updates, the setup wizard, the pending-help check, and the screen tests. A missed use won't compile, so the compiler finds the rest. Anything that binds by string, such as XAML bindings or persisted settings keys, won't fail at build time and still needs a search.

No logic changes. The existing screen tests already cover the eLoggedIn and eLoggedOut states, so they should pass unchanged apart from the new name.